Asking for the latest chat messages with a count currently returns every message in the chat, because the request keeps reading older pages. Callers want at most the number they ask for. They also want no older pages fetched once that many are read, which saves time and requests on long chats.

Today the code requests chat messages with the page size set to `top`. It then seeds a `PageIterator` with the first response, and the callback adds each message to `chatMessages` and always returns true. The iterator therefore follows every next link to the end of the chat. `top` only sets the page size and does not cap the count, and the existing comment even says so. For a method meant to give the latest messages, that is wrong. I can make the callback return `chatMessages.Count < top`, so the iterator stops after the item that reaches `top`. It then never asks for the next page. Trimming the list after full iteration would also cap the count, but it would still read every page.

Edge case: if `top` is smaller than a page, the iterator stops partway through the first page, which is fine. The comments need rewording to match. A test should serve several linked pages of two messages each and ask for 3. It should check that the result is the first three ids, newest first, and that only two requests were made.